When an opening overrides the window frame's adjustment frame, door day sides come out the wrong length. The code decides whether to shorten the side by the adjustment frame's bottom width using the window frame's own flag. It ignores the override that the rest of the geometry already uses. Door day-side lengths should follow the adjustment frame actually in use.

In DaySideCreator, door openings have no bottom piece. Negative resizes of segment3 therefore lengthen the side back down by the widths that were not placed there. The resize amount already comes from _adjustmentFrame.BottomQ.GetWidth(), which is the frame in use and may be the opening's override. The guard for that resize, however, checks _opening.WindowFrame.AdjustmentFrame.Create. When an override's Create flag differs from the window frame's, the side is lengthened when it should not be, or is not lengthened when it should be. This is probably inconsistent with the contour offsets computed earlier from _adjustmentFrame.

The fix is to test _adjustmentFrame.Create in both door branches, the one resizing at the end and the one resizing at the start. I leave the DaySide.Create check on _opening.WindowFrame, because OpeningCreator presumably decides to run this creator from that flag, so switching it could disagree with the caller. I also update the comment to explain the split. Tests should cover a door whose override enables the adjustment frame while the window frame disables it, and the reverse case, and check segment3's length each time.